GestioneBilancioForm no longer builds against the current shared libraries. Several enum members and type references it relies on have been renamed or moved, for example Aziende and the application-type enum. The form has to compile and keep the same behaviour as before.

In this part of the form, two references fail to resolve. The company table is created as a bare Aziende, and the application type is compared against AppEnvEnums.TipoApplicazione.Azienda. I probably need to write Aziende as AppDBBaseClass.Aziende, the way Nota and BilanciDatiBilancio are already written elsewhere in the form. The application-type enum now seems to be EnvTypeApp, so the check that hides MIFlagBilRicl should compare against EnvTypeApp.Azienda. The logic stays the same: the filter on the current company code and the menu-item visibility are untouched. Only the names change.

The other partial files of GestioneBilancioForm need the same treatment. That covers Operation members (READ_RECORD, MODIFY_RECORD, DELETE_RECORD), Nota.TipoNota, TabelleTeste.TipoTabella, CategoriaBilancio, TipoGenerazione, TipiInfoBilancio, TrascodificaValorizzata, and the ParametriLayout constructor that now takes EnvLanguage. Some of these are not pure renames. NoteBilancio and BilancioCee both map to Locale, and the export choice when the user answers No changes from "without sottoconti" to "balance only". I still need to check that the new values mean what the old ones did. A build plus a smoke test should confirm that MIFlagBilRicl is hidden for company-type apps and that the company lookup still filters on the current company code.